Several helpers in the utility code use local names that describe something other than what they hold, which makes them hard to read and review. The PHP version pickers keep their result in a variable named as if it were always a version below 7.0. The nginx log, alias and CGI lookups call their regex patterns "pid" expressions. The PHPIniDir rewrite calls whole directive lines and quoted paths "versions". Please rename these so each name says what it holds, with no change in behaviour, so the code can be maintained without misreading it.

In `GetPhpMin`, the result starts as the first entry of `FileManager.PHPVersionsFromDirectory(false)`. On Vista or newer, it is replaced by the first entry whose key is below `maxVer`, and its `Value` is returned. The variable holding it is `PHPVerLesThan700`. `GetPhpMax` uses the same name for its own result, which is the item the loop settles on before `break`, unless it falls back to `GetPhpMin()`. So one name means "minimum" in one method and "maximum" in the other, and in neither case is it tied to 7.0. Anyone reading `GetPhpMax` would reasonably think it caps versions below 7.0, and it does not.

The nginx helpers have the same kind of problem. `getNginxAccessLog`, `getNginxErrorLog`, the alias doc-root scan and the PHP CGI path scan all store their pattern in `pidexpr`. None of them match a pid. They build patterns from `Constants.NginxAccessLogPath`, `NginxErrorLogPath`, `NginxAliasDocRootPath` and `NginxPHPCGIPath`. The name was probably copied from a pid lookup and never changed. In the PHPIniDir rewrite, `newVer` holds a full `PHPIniDir "…\php.ini"` line, `versionMatch` matches the quoted path, and `oldVer` is the rebuilt old directive. Calling these "versions" hides what the `Replace` call actually swaps.

I am renaming them and leaving the logic untouched. The PHP results become `phpMin` and `phpMax`. The patterns become a neutral `expr`. The PHPIniDir pieces become `newIniDirLine`, `pathMatch` and `oldIniDirLine`. I considered merging the two nginx log getters into one helper that takes the path constant and file name, since they differ only in those two parts. I also considered extracting the shared `First()` starting value in the PHP pickers. Both would change structure in a change meant only to clarify names, and would make review harder. Adding comments while keeping the bad names was also an option, but a comment next to `PHPVerLesThan700` saying "this is the max" is worse than a correct name. I am keeping the existing comments about `[^bin;]` and about the PHPIniDir spacing rule, because they still describe real quirks the renames do not address.

The same cleanup applies elsewhere. `WaitForApacheChild(String p, …)` gets a descriptive parameter name. The local `dir` that holds the version dictionary in `GetLatest54PHPVersion` becomes `versions`. In `CheckAllPorts`, the `mysql` field and constructor parameter become `mysqlPort`, so that `this.mysql` no longer reads like a client object. Local renames cannot affect callers. Renaming a constructor or method parameter can break any caller that passes it by name, though, so the call sites of `CheckAllPorts` and `WaitForApacheChild` still need a look for named arguments.

There are few edge cases because behaviour must stay identical. The risks are a missed occurrence, which the compiler will catch, and accidentally capturing a different variable. The most likely place for that is the PHPIniDir block, where `match` from the outer scope and the new `pathMatch` sit side by side. I have to make sure `Regex.Match` still runs on `match.Value`. Both `Replace` arguments must keep their order, with the old line first and the new line second.

Tests should pin down unchanged behaviour. `GetPhpMin` and `GetPhpMax` should return the same values for a fixed set of version directories. The nginx getters should return the same matched text, or the same empty result, for a sample config. The PHPIniDir rewrite should replace a line written with a single space and leave a line with different spacing unchanged, as its comment states.